Scrolling the mouse wheel over the anatomy view zooms differently from the rest of the app's scaling. The view scales by one plus the wheel amount about its own origin. The wheel should instead zoom only the way the app's ChangeScale does: small steps, centred on the background's point.

TouchCtrl's Update reads the "Mouse ScrollWheel" axis every frame. When the value is non-zero it calls Zoom(1 + wheel), so a 0.5 scroll scales mMoveObject to 1.5. ChangeScale is meant to own the wheel, and its zoom is about 1% per step around the background's point. TouchCtrl acting on the same axis means the wheel takes a second, much coarser path that ignores that pivot, and probably doubles up with ChangeScale's own zoom. The fix is to stop TouchCtrl reading the wheel at all and leave ChangeScale as the only wheel handler. Dampening TouchCtrl's factor would still leave two handlers fighting.

Left-button and one-finger turning, and the two-finger pinch, stay in TouchCtrl. The class summary needs rewording so it says the wheel goes through ChangeScale. The test's old expectation of 1.5 after a 0.5 scroll no longer holds. The test should pin down that a 0.1 wheel step scales the view to 1.01 and moves its z by the same factor. It should also check that a following 100-pixel drag still turns the view to 330 degrees.